Several spots in the race/game controller code have names that make reading harder than it should be. Lambda parameters are named after the variable they assign to with a "1" suffix, a loop over moving items uses a single letter, a caught exception is copied into a pointless local before logging, and the game mode is stored in a variable called "raceType". I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same, since this is purely for readability and for safer future edits.

Right now the bot-spawning loop and the player spawn coroutine look up a spawner with spawnPositions.SingleOrDefault(playerSpawner1 => playerSpawner1.Place == place). The lambda parameter is named playerSpawner1 only to avoid clashing with the playerSpawner local it is assigned to. That is easy to misread as a second spawner variable. The lambda is only a predicate over a single element, so a short neutral name like spawner reads better and keeps clear of the outer local. In the same way, the foreach over movingItems uses i, which suggests an index rather than a MovingItem, so I'll call it movingItem. In CreateRewardsForPlayer the value from GameSceneController.Instance.GameMode is held in raceType. That hides what it is, and the name should match the property: gameMode.

The catch block in the bot coroutine assigns e to var ex and then logs ex. That adds nothing, so I'll pass e straight to Debug.LogException. The WaitForSeconds(3) yield after it stays the same.

All of these are local renames, or the removal of a redundant local, inside single methods, so nothing outside the file should depend on them. The one thing to check is that the new lambda name spawner doesn't shadow or clash with an existing local in either enclosing method, since C# rejects a lambda parameter that conflicts with an enclosing local. The same goes for movingItem and gameMode in their scopes. There's no change in behaviour to pin down with a new test. Existing spawn and reward tests, if any, should still pass, and a compile plus a quick play of a race with bots covers it.